The LINQ base manager leaks resources when a caller supplies its own data context. After a commit or rollback, the transaction object is cleared but never disposed. The SQL log writer is flushed but only closed when the manager owns the context. A failing call in transaction mode with no transaction open can also throw during the rollback itself. The manager should release everything it opens, whoever owns the context, and the original error should be the one reported.

Today, when `hasTransaction` is set, the success path calls `context.Transaction.Commit()` and then just sets `context.Transaction` to null. The transaction is never disposed. The catch block has the same gap: it rolls back and nulls the transaction without disposing it. Its guard is only `!isDisposable && createTransaction`, so if the supplied context has no transaction at that point, `context.Transaction.Rollback()` dereferences null. That new exception would replace the real one before `ExceptionLogger.Publish` runs. I'll add a `context.Transaction != null` check and dispose the transaction before clearing it, but only under `hasTransaction`. When we didn't start the transaction, we roll back but leave the caller's transaction object alone.

In the finally block, `logWriter` is closed and disposed only inside `isDisposable`. For a supplied context the writer stays open and stays attached to `context.Log`. I'll close and dispose it whenever it exists, because closing is what traces the SQL. I'll also set `context.Log` to null so a reused context gets a fresh writer on its next call instead of writing to a disposed one. The connection and context disposal for owned contexts stays as it is.

Tests should cover several cases. A supplied context that commits should end with a null transaction and a detached log. A failure with no transaction present should publish the original exception. Two calls in a row on the same context should both work. Callers that depended on `context.Log` persisting probably need a check.